A custom caption set only for the configure-buttons label is not detected. HasCustomLabels reports false unless one of the other captions (more, fewer, options, add-or-remove) or the show-all-buttons setting differs from its default. It should also report true when the configure caption differs from its default, so customized configure text is honored.

Today HasCustomLabels compares _shortDescription with MORE, _fewerDescription with FEWER, _optionsDescription with OPTIONS and _addRemoveDescription with ADD_REMOVE, and checks whether showAllButtonsVisiable is not true. The configure caption is never compared, so a control whose only change is a new configure-buttons label looks like it uses defaults. Anything that relies on this method to decide whether labels need special handling probably then ignores that caption or falls back to the default text.

The fix is to add one more term to the existing OR chain, comparing _configureDescription against CONFIGURE_BUTTONS, and to extend the comment to name the configure caption. That keeps the method's current shape rather than reworking it into a collection of caption pairs. I still need to check where _configureDescription is set and confirm that it starts out equal to CONFIGURE_BUTTONS. If it starts null or empty, the method would report true even when nothing has been customized. A test should set only the configure caption and expect true, and should expect false for a fresh control with all defaults.